The test for manifest-source validation only starts from an unconfigured service and only proves one loopback address is accepted. It should also check that a URL given at construction survives rejected saves, and that plain-http localhost counts as this machine.

Today the test builds `UpdateService` with a null manifest URL and saves `_baseUrl + "manifest.json"` only after the three invalid saves (ftp, relative, and http to a remote host). It then checks `ManifestUrl` and clears the value with whitespace before `CheckAsync`. That leaves two gaps. First, it never shows that a throwing `SaveManifestUrl` leaves an existing value alone, because there is nothing stored yet when the bad saves run. Second, `_baseUrl` is probably an http address on 127.0.0.1, so the hostname form of "this machine" is never tried.

I plan to pass the manifest URL through the constructor instead. The `ArgumentException` assertions then run against a service that already has a source, and checking `ManifestUrl` right after them confirms the rejected saves did not overwrite it. Next, saving "http://localhost/manifest.json" must not throw. The whitespace save and the not-configured result from `CheckAsync` stay as they are, so clearing still works after a localhost value. Only this test needs to change.